Four client test classes each carry their own private copy of a fake screen host, and the copies have drifted apart: some record quitting, some don't, and only the tools tests save bindings. One shared fake for the client tests should replace them, so screen-stack behaviour is faked the same way everywhere and fixes land in one place.

ToolsTests, ScreenTests, PartyMenuTests and PlayJobsTests each nest a sealed Host that implements IScreenHost over a Stack<IScreen>. Push, Pop, Replace and Top are the same in all four. Quit and SaveBindings differ. ToolsTests ignores Quit, and its SaveBindings writes Input!.Bindings.ToJson() into SavedBindings. The other three set Quitted, as a public field or as a property with a private setter, and their SaveBindings does nothing. I want one TestHost in the client test namespace that takes the union of all of these, so every file can replace its nested Host with it.

The merged version exposes Quitted as a property with a private setter, plus SavedBindings and an optional Input. The null-forgiving dereference becomes Input?.Bindings.ToJson(). Without that, tests that never assign Input would throw whenever a screen calls SaveBindings. Those tests used a no-op before, and with the null check SavedBindings simply stays null for them. ToolsTests still assigns Input where it checks saved bindings, so those assertions should behave the same. Any test that wrote to Quitted directly would no longer compile, so the call sites need a look. The existing suites passing unchanged is the check.